Several job tests in this Unity game no longer check what players actually see. The first-level play-through never confirms that a tip is shown when the player stays idle at the start of a battle. The coin sound is checked before the coin animation has had time to finish. The losing test can pass or fail depending on how the enemy AI happens to act. The Facebook brag test does not cover the high-score share button. The benchmark test never checks that an enemy picked by tapping stays shown on the results screen. I want the tests to cover all of these.

The first job test takes the player to battle on level 1, checks that there are 15 units and 5 enemies, and then calls PlayUntilOver right away. Nothing in it proves that an idle player gets a tip. I want a short wait of "wait 4.5" after entering battle, then a check that some Effect's anim has "Tip" as its last clip. I pick 4.5 because it should be past the idle delay, but the exact threshold still needs a look in the tip code. After the victory popup and score checks, the test asserts that coins arrived and that "sound CoinLast" played. That sound probably comes at the end of a coin fly-in, so a "wait 10" before the check keeps the test from racing the animation.

The losing test sets Crystals and life to 1 and then plays until the game is over. If the AI waits before it attacks, the result depends on timing. Setting M.AI.waitTurns to 1 makes the enemy act on a fixed schedule, so the loss happens the same way every run. I still need to confirm that the field means what its name suggests.

The brag test currently waits 12 seconds after WinWithAMove, goes to the next level, and expects exactly two "facebook: posted" lines. I want to tap FbHiShare on the victory screen before moving on and expect three posts. I will switch to Assert.Equal so that a failure prints the actual count. FBBrags should still be 1. That tells me the high-score share is a separate post and does not count as a brag, but I should confirm this against the counter logic.

For the benchmark, the setup only toggles our own units, and the results screen checks sword as shown and mage as hidden. I will first tap EnemyUnits/mage and then assert that Enemies/mage is enabled on the results screen. That pins down that enemy picks carry through to the results. A related rule test for a swap that makes no line is being added in the same pass. It covers the "sound Stupid" path and the unit coming back home, so these job tests do not need to cover that path.